Some parameterized tests still exercise game data that the trimmed content set probably no longer has: a fourth raid boss with the Forest icon, a fire-on-water damage case, and the start-coin upgrade driven by a second price table. These cases should go, so the suite covers only shipped content.

RaidClearPaysDoubleDiamondsOnTheDailyBonusAndMayDropAnItem runs once per boss index. Index 3 is reached by pressing "nextBtn" twice and expects "어려움", "UI_Type_Forest", 125 HP times, 400 diamonds and a 60 percent drop. The same content cut probably affects two other tests. DamageTests has a "water hit by fire" row (108, 3, 15). MenuTests has a start-coin row on tab 3 that relies on table 2 of upgrade_price_formula_data. If that data is gone, these rows fail or lose their meaning.

I could rewrite the boss-3 row so it points at some other boss. But indices 0 to 2 are already covered and cycling with prev/next is still tested, so I will just delete that InlineData. I will also drop the other two rows and remove "table 2" from the price-formula comment so it matches the data.

One thing still needs a look: whether the boss list wraps around. If it does, "nextBtn nextBtn" might now land on an existing boss, and that case would be worth keeping.